Panels across the app still read account data through the global application context when they need the date cache or rule values. The session-scoped access point for the current user should be used instead, so every consumer sees the same account state and behaves consistently.

Right now this product code takes its cache from `Core2.AppContext.Instance.AccountData?.DCache` for price formatting. It also casts `AccountData.GetRuleValue("VALUE_MARKET_DATA_SUBSCRIBER_STATUS", null)` to an int to pick a `SubscriberStatus`. Many other panels do the same: order entry, market depth, the scalper, and the history and time-conversion columns. That spreads the dependency on the app context's account field everywhere. I want them all to go through `global::Charting.UserSession.Current`, and I use the `global::` prefix so the name cannot clash with the namespaces here, such as `App.Panels`.

This is a receiver swap, not a behaviour change. The null-conditional in the cache lookup stays, so "no session" still means a null cache and prices fall back to plain two-decimal numbers with no currency. The subscriber-status call has no null guard, either before or after the swap. Calls that only need settings, such as `GetSettings()`, keep using `AppContext`. A test should confirm that the cancel tooltip pricing and the subscriber-status mapping give the same results with a populated session and with an absent one.